When the loyalty service refuses a bonus amount or a promocode in the bonus window, the window closes anyway, the cashier never sees why, and the order's loyalty data keeps the refused amount or code as if it had been accepted. A refusal should be shown inside the window and leave it open, so the cashier can fix the value or cancel. The order's stored bonus, promocode and calculation should remain exactly what they were before the attempt, both in memory and in the saved file.

Today ApplyBonus_Click and ApplyPromocode_Click write the new value straight into data.bonus or data.promocode and then call Recalculate. That sends the purchase through TorvazaHelper.SendPurchase, sets ErrorMessage on a refusal, stores the result only on success, and calls Close() in every case. The data object is probably the same instance that Storage keeps for the order, so a refused amount or code stays attached to the order and could be saved later by an unrelated Sync. There is also an edge case: when errorCode is set but hint and description are both null, ErrorMessage stays null, so the refusal looks like a silent close with no Response.

I want the window to pass the requested bonus and promocode as arguments instead of writing them into data first. I'll move the calculate-and-store logic into Storage, because Storage owns the list and the file. There it can remember the previous purchase, bonus and promocode, try the new values, and on a refusal put the old ones back, replace the entry and Save, so the file matches the state before the attempt. It returns the refusal text, or null when SetPurchase has stored the new calculation. I'll add a generic fallback text for a refusal with no hint or description. The window then puts the message in ErrorText and returns without closing. On success it reads Response back from Storage.GetData. With that, the window no longer needs the Helpers using. While in Storage, RemoveData should also save immediately, so a removed order does not linger in the file.

A test should fail an over-limit bonus and an unknown promocode and check that the serialized stored data is unchanged, both in memory and in the file. It should then apply a valid amount and check that the stored bonus and the applied bonuses match that amount.